When a student submits a thesis draft and no thesis topic record exists for them, the page crashes with an error instead of saying what is wrong. The upload folder is also built from the submission's batch and stage values without checking them, so an empty or malformed value can put the file somewhere other than the intended per-batch, per-stage folder. Students without a topic should get a clear message, and malformed submission values should stop the upload with a message.

The submit handler reads `Temp.Rows[0]["themeid"]` right away. When `Temp` is null or has no rows, meaning the student has no topic record, that throws and the student sees an error page. I will add a guard before that read. It shows the page's usual alert through `ScriptManager.RegisterStartupScript` and returns, like the other early exits in this handler. Inside the file-present branch, `sDirectory` is built by joining `ViewState["UniversityCode"]`, `ViewState["WriteBatch"]` and `strWriteTacheID` with backslashes. Nothing checks those values, so one that is empty, ".", "..", or contains separators or characters not allowed in file names changes which folder receives the file.

I will add a small static helper that rejects empty values, "." and "..", anything containing `Path.GetInvalidFileNameChars()`, and any backslash. I run it on `strWriteBatch` and `strWriteTacheID` before the directory string is built. This keeps the existing string concatenation and only blocks bad values before they reach it. The directory still uses `ViewState["WriteBatch"]` rather than `strWriteBatch`. They are probably the same value, but that needs a look. `Path` also needs `System.IO` in scope. Tests should cover a student with no topic row getting the alert with no exception, batch or stage values of "..", empty, or with a backslash being refused, and a normal upload still working.